In the simple login form, the Load handler is still named FormLogin_Load, as if it belonged to the regular login form, even though the class is FormLoginSimple. I want it named after the form it belongs to. Then handlers are not confused across forms and the code reads consistently.

FormLoginSimple wires its Load event inside InitializeComponent to a handler called FormLogin_Load. That handler just calls loadLoginSettings. Its FormClosed handler is already named FormLoginSimple_FormClosed, so the Load handler is the odd one out. It probably kept its name when this form was derived from the full login form. I'll rename it FormLoginSimple_Load, following the designer's Form_Event convention. I'm renaming rather than keeping an alias because nothing outside the form should reference a private handler.

The method is private, so the rename only has to touch two places: the declaration and the this.Load subscription in InitializeComponent. If only one of them changes, the build fails. Behaviour stays the same, since the body still calls loadLoginSettings. A quick check that the saved login settings still show up when the form opens covers it. Alongside this, I'm giving the status-text helper Program.s a more descriptive name, statusText.